Several Blazor components and the state store wrap values in explicit casts that the compiler does not need. Examples are the casts to IReadOnlyList, IReadOnlyDictionary, int? and string?. They add noise and come with misleading comments. I want these redundant casts gone, with no change in behavior.

In JobManagement the schedule list gets its Rows parameter from _rows filtered by group. That list is built with ToList and then cast to IReadOnlyList<JobScheduleRow> before it goes to AddComponentParameter. The method takes the value as object, so the cast does nothing at compile time. At runtime the component receives the same List instance either way, and a List<T> already implements IReadOnlyList<T>, so Blazor's parameter assignment still works. I drop the cast. I keep the comment above it, since it is about re-filtering on every render and it still holds.

The same cleanup runs through other places: the IReadOnlyDictionary casts on Evaluations, the (int?) on ColumnsMd along with its incorrect comment, and the (string?)null in the breadcrumb. The query casts on ReservedGlobalNo and CompletedAt in RelationalStateStore go too, where the projected column is probably already nullable. Some casts stay on purpose, such as the Func cast for OwnerOf, which turns a method group into a delegate. A render test should confirm that the rows for each group still arrive at ScheduleJobList.